Until pins are loaded, every time the profile page reappears it builds a fresh map control and adds it to the grid. Over repeated visits this stacks duplicate maps. The map should be created once and reused on later appearances.

In the appearing handler, after awaiting SetFlowBasedUiAsync (which sets mapZoomLevel, latitudeName and longitudeName), the code calls ShowMap whenever isMapLoading is false. isMapLoading only flips to true in UpdateMap after pins are pushed. So any appearance before that point builds a new map control and adds it to the grid, which probably leaves extra controls stacked there. I could make isMapLoading turn true earlier, but that flag also gates the iOS setup that follows, and changing when it flips would change that path too. A narrower guard is to call ShowMap only when the map field is still null. This assumes ShowMap assigns map; I still need to check that it does.

The rest of the isMapLoading block, including the iOS-specific step, runs as before on each qualifying appearance. The comment above the check needs rewording so it no longer says every appearance builds a new map. A test should open the page, leave, and return before pins load. It should then assert that the grid holds exactly one map control and that the iOS path still runs.